Comments in the Norse Demigods integration code still cite issue numbers: "issue #13" for the god picker and switching, "#14" for infusion recipes, "#11" for the skill cap, "#257" for the god-list rebuild, "#19" for closing ND's picker, and "#7"/"#7a" for the HUD meter and ownership transfer. Those references mean nothing to a reader who doesn't have that tracker, and they go stale. The comments should explain themselves, with the issue numbers gone and every other word left as it is, so the code reads cleanly without outside context.

Right now the section banners and a few explanatory comments in this class point at tracker entries. Examples are "The god picker (issue #13). Bound by reflection", "The infusion recipes (issue #14)", "The skill cap: LIVE, off the player's own trophies (issue #11)", the note on _godsBuiltFor about not rebuilding on every redraw "(issue #257)", and the summary on CloseNdMenu that calls itself "the ask from issue #19". The meters class does the same in its class summary and its "Ownership transfer (issue #7a)" banner. The text around each number already says what the code is for, so the number adds nothing once the reader lacks the tracker.

I'm choosing to drop the references and keep each sentence otherwise as it is. I could rephrase the comments more broadly or move the history into a separate document, but the comments already carry their own meaning, so a minimal edit keeps the intent and avoids churn. Where a number sits inside a parenthetical that also says something, like "(the picker, issue #13)", I keep the remaining words, "(the picker)". Where the parenthetical is only the number, I drop the whole thing. For CloseNdMenu, "the ask from issue #19:" goes away and the summary still says why we close the menu: a god panel never lands under it.

The banners' trailing dashes are fine to leave uneven. They are decoration, and re-aligning them would touch more than needed. Nothing executable changes. The reflection fields, _gods, _godsBuiltFor, _capTrophies, NdMenuOpen and CloseNdMenu keep their declarations and attributes, including NoInlining.

Other places probably reference issue numbers too, maybe other files in the DemigodPanel.Nd namespace or docs. A quick search for "issue #" across the project is worth doing so the cleanup is consistent, and this class and the meters class are the ones I'm handling now. There is no behaviour to test. A successful build and an unchanged runtime are enough, and a grep for leftover "issue #" in these files should come back empty.